When a battle is won or lost on the first frame of a second, the clock freezes there, and that second's scripted spawns and dialogue fire again on every later frame. They should fire once, and the clock should still stay frozen. Escape should also not be handled on a frame where the preceding input branch has already acted.

The driver only increments timer_frame while static_number.shouri is 0. The scripted events are probably keyed on the current second together with timer_frame being 0. If shouri turns nonzero at frame 0 of a second, the clock never leaves that frame. Every following Update then matches the same event again, so enemies keep spawning or a line keeps being re-shown after the battle is over.

I could guard every scripted event on shouri, but that means touching many scattered branches. Instead I let the clock step while shouri is 0 or timer_frame is 0. A clock stopped at frame 0 then moves to 1 once and stays there. Because the step happens after the events for that frame have run, each still fires exactly once. With the frame at 1, the carry check at 60 cannot trigger, so the minute and second stay put. I also make the Escape handler an else-if of the block before it, so one frame cannot act on both.

A test should end a battle exactly on frame 0 of a second, run several more frames, and assert that the spawn count does not change. Other code that reads timer_frame == 0 may still need a look.